The log-entry table class has several members whose names carry no meaning. The per-method call-stack dictionary is called `atn`, the delegate type used for chain-of-command extensions of `exist` is `hk`, and the real body of `exist` sits in a public static method called `ato`. Anyone reading or debugging the chain-of-command flow has to work out what each of these is. I want these members renamed to descriptive names so the code reads clearly. The behaviour of `exist`, the helper's extension list and the stack handling must stay exactly as they are now.

At present `exist(logId)` checks `GallalinLogEntryCoCHelper.existList`. If the list is empty it calls `ato(logId)` directly. If not, the helper looks at the top of the exist stack, picks the delegate at that index, pops the stack and invokes it, and in the end falls back to `GallalinLogEntry.ato(logId)`. The delegate type for those entries is `hk`. Per-method stacks live in a `Dictionary<string, Stack<int>>` field `atn`, which `getMethodStack` creates lazily and `removeMethodStack` removes entries from. None of these names says what the member does, and that is the whole problem. No logic is wrong.

I'll rename `atn` to `callStacks`, because it maps method names to call-index stacks. `hk` becomes `ExistDelegate`, because it is exactly the signature of `exist`. `ato` becomes `existImpl`, because its doc comment already describes the base `exist` behaviour. I could rename the locals in the helper too (`af`, `ah`, `ai`, `ex`), but they are private to one method and readable in context. Keeping this change to the declarations and the places that reference them keeps it small and easy to check.

Every use has to move together. That means the field declaration, the four accesses in `getMethodStack` and the one in `removeMethodStack`. It means the delegate declaration, the `existList` field type, its `new List<...>(4)` initializer and the local in the helper. It also means the method declaration and its two callers: the fast path in `exist` and the helper's fallback. `ato` and `hk` are public, so other code in the project, such as extension classes that add delegates to `existList` or call `ato` directly, would break. I still need to search the project for references to those names before settling this. `atn` is private, so its rename is local.

I expect no behaviour change. The capacity of 4, the `<= 0` empty check, the `stack.Peek() < existList.Count` bound, and the pop-before-invoke order all stay as they are. A test should pin down the observable contract. With no delegates registered, `exist` returns the same result as `existImpl` for a log id with entries and for one without. With a delegate registered, it is invoked exactly once and its result is returned. Calls that go past the end of the list still reach `existImpl`. The test should also confirm the project compiles with no lingering references to the old names.